The add-all-buttons mode checks compare `DeviceConfig.instance.addAllButtonsMode` against a bare `2`. That number says nothing about meaning the custom drag-select/choose-point mode. The checks should use the named mode value, so readers see the intent and the call sites stay consistent when modes change.

In this mouse handler, a group button shows a cross cursor and returns early, skipping the tooltip and resize handling. That happens when the parent `ImageButton` is in `DragSelect` with the left button held, or when `addAllButtonsMode == 2`. The same literal `2` is set in `choosePointToolStripMenuItem_Click` and checked again in the "Paste Group" branch. Nothing ties these three places together except the number. If someone renumbers a mode or adds one, the sites can silently drift apart.

I'll compare against `(int)DeviceConfig.AddAllButtonsModes.udAddAllButtonsModeCustomDS` here, and use the same enum member at the setter and at the paste check. This is a better fix than adding a comment beside each literal. I'll keep `addAllButtonsMode` as an int and cast, not retype the field, which keeps the change small. The enum member has to equal 2 so behaviour stays the same. Other uses of literal mode values probably exist and still need a look. A test should confirm that choosing a point still triggers the cross cursor and the group-paste path.